The Axe-Fx II link code is full of bare magic numbers: SysEx function codes such as 0x08, 0x14, 0x0E and 0x23, model IDs 3, 6 and 7, the bypass parameter 255, the tempo block/parameter 141/32, and preset counts 384/768. The same values are repeated in several places, including the settings/model form and the block toggle code, so it is hard to tell what a message does or to keep the copies in agreement. Every protocol value should be referred to by a readable name. Behaviour must stay exactly the same.

Right now AxeFxLink hard-codes every protocol byte. Connect builds SysEx.Build(0x08) and waits for a reply with Function == 0x08, and then sends 0x23 with a 1. DetectModel tries the bytes 0x07, 0x06 and 0x03 in that order. Disconnect sends 0x42. The preset getters use 0x14, BuildSetPreset uses 0x3C, GetPresetName uses 0x0F, GetBlocks uses 0x0E, GetCpu 0x13, GetEdited 0x2A and GetUnitMidiChannel 0x17. The inbound switch in the message handler dispatches on 0x0D, 0x10, 0x23 and 0x21. SetBypass passes parameter 255, and the tempo setter passes block 141 with parameter 32. PresetCount defaults to a literal 768.

None of these numbers explains itself. Some also show up twice, once in the request and once in the reply check, and it is easy to change one and miss the other. Other files repeat the same values. The model form has { 7, 6, 3 } and "m == 3 ? 384 : 768", and the block-toggle code passes 255 as the bypass parameter.

I'll put named constants on AxeFxSysEx for the function codes, the model IDs, the bypass parameter and the controllers block / tempo parameter. The preset totals go on AxeFxData as PresetsII and PresetsXL. I could have used a private enum or constants inside AxeFxLink instead, but the other files need the same values, so AxeFxSysEx and AxeFxData are the places they already reach. The names must be const fields, not static readonly. Otherwise they can't be used as case labels in the inbound switch, and the byte-array initialisers and the Model comparisons need compile-time constants that fit a byte. I also want to keep Function comparisons as they are, with no casts added.

Every value has to map to the same number it replaces. Connect and GetFirmware use FnFirmwareVersion = 0x08. The looper status request and the inbound case share FnLooperStatus = 0x23. FnPresetNumber = 0x14 and FnSetPresetNumber = 0x3C stay two separate names, because reading the preset and setting it are different messages. GetScene keeps building through SysEx.BuildScene(0x7F) and only its reply check becomes FnScene, which I must set to 0x29. FnBlockParameter = 0x02 goes into the GetParameter matcher. The detect order must remain XL+, XL, then II, so an XL+ is still found first. The model combo has to keep that same order, with II at index 2. For the setting loader, the accepted set of 3, 6 and 7 must not change.

Other files change alongside this one. In the form, ApplyModel, SetModelCombo and the settings loader pick up the model constants and the AxeFxData preset counts. The block toggle uses BypassParameterId. While in the foot-controller editor I'm also swapping the raw column indices for ColT1/ColT2/ColLong/ColFunc and the literal "Axe-Fx II MIDI In" and "FootProfiles" strings for FootController members. Before relying on those, I need to check that the column constants really equal 1, 3, 5 and 0, and that the strings are unchanged. If they differ, saved profiles and device names would silently break.

Since this is a pure rename, the useful test compares bytes. Each builder should emit exactly the same message it does today: firmware query, set-preset for both MSB/LSB orders, bypass, tempo and disconnect. A second test should assert the numeric value of each new constant, with II → 384 and the others → 768. It should also feed canned inbound messages for tuner, tempo beat, looper and front panel and check that the matching event still fires.